When make_accessory places a valve on a pipe, check_model does not count that valve among the QuateRix elements. The valve should be reported under Pipe Accessories with a count of 1, so the model check reflects what the tool actually placed.

After placing the accessory and re-connecting the split pipe, the handler writes its note ("QuateRix LOD 300; on pipe <id>" plus the Revit name if there is one) into ALL_MODEL_MARK. That is probably why check_model misses the valve: its QuateRix scan most likely looks for the note in the instance comments rather than in Mark. I still need to confirm that in check_model. Changing the scan to also read Mark would cost more. Mark is meant for the user's own tags and may be expected to be unique, so comments is the better place for a provenance note. The fix is to write the same string to ALL_MODEL_INSTANCE_COMMENTS, using the same null-conditional call.

A handler test should create a pipe and the gate valve family, then call make_accessory with type Gate. It should assert that check_model lists exactly one QuateRix entry, with category "Pipe Accessories" and count 1.